Keys made by the hidden-string table are bare numbers, and many of them are negative. A bare number is not a valid XML name, so these keys break wherever they are meant to serve as XML names. Each key should become a valid XML name. Formatter content that uses these keys, test fixtures included, has to stay consistent with the new keys so that scores still format correctly.

`StringTable.Get` returns the id as invariant text and nothing else, so a key looks like "-1558469800". Keys of that kind cannot be XML names, because a name may not start with a digit or a hyphen. I mean to put an underscore in front of the number. The id stays readable as its own number, and the result is always a valid name. Escaping the key at every place it is used would spread the fix around. Changing the one spot that makes every key is simpler.

In `ScoreFormattedFromFormatterContent`, the formatter content is keyed by ids that come from the table, so those entries now need the same underscore in front. The entries "0=Easy" and "1=Hard" stay as they are. They are probably looked up by plain index and not through the table, but I should check that. The test should confirm that the formatted score still resolves each pattern, such as the "%r%R on %l (%m)" string and the "Arcade" label, with the new keys. Other fixtures or content files that use bare ids probably need the same update.